Generating the lab document through Word interop leaves Word processes running on the server, especially when something fails partway. Each generation should close its Word instance whether it succeeds or fails. Otherwise winword processes pile up, eat memory, and eventually break document generation.

Right now the method creates a Word Application, then builds an empty Document with new Document() before replacing it with wordApp.Documents.Add(...). That extra Document probably starts or attaches to a Word instance that is never released. On the success path Quit is called twice, once on wordApp.Application and once on wordApp, and the second call is pointless or can fail. If an exception happens while filling the template or during SaveAs, no Quit runs at all and the process is orphaned. The finally block has no cleanup logic.

I'll set aDoc to null at the start. On success I'll quit once and set wordApp to null. In finally, if wordApp is still non-null, I'll quit with wdDoNotSaveChanges so a half-edited document never opens a save prompt and blocks the shutdown. Nulling the reference is what stops a second quit after a normal return. Any other method in this file that uses Word the same way still needs checking for the same pattern. A test should force a failure after Documents.Add and confirm that no winword process is left behind.